Slip and price-change numbers are not worked out the same way everywhere. One path counts rows, so deleting or purging a record reuses a number that is already taken. Other paths load every record just to find the highest. Every path should give the highest stored number plus one.

Right now this fresh-return path loads every slip through FreshReturnsAsync, parses Number[3..] with TryParse (0 when that fails) and takes the max in memory. The sibling price-change path instead uses PriceChangeCountAsync, and a count breaks once anything is purged: CP-0042 can come out twice. I'd rather not patch that one call site. I want to replace the store's count queries with a single "last number" query that does the max in SQL, using coalesce(max(substring(number from '^[A-Z]+-([0-9]+)$')::int),0). Then every numbering path, fresh returns and price changes alike, calls a "last number" method that does the max in SQL, and no path reads whole tables just to find a number.

The edge cases change slightly. A number that doesn't match the pattern becomes null and max skips it, where the in-memory code counted it as 0. An empty table still gives 0, so the first number is RF-0001. Any other implementations of the unit interface probably need the renamed method too. Tests should cover a store holding RF-0012 with an earlier slip deleted, which must yield RF-0013. They should also check that a purged price change does not free its CP number.